Clicking "get trace" in the Tech Support dialog works once, but a second click in the same session goes wrong. The driver dump file stays open after the first click, so the dump cannot be rewritten and the user gets an error on top of the usual notice. Both clicks should behave the same way: the dump is rewritten and only the "Driver trace will appear in notepad." notice appears.

The tracing tests also have a problem. They write to and delete from the machine's real registry, and they assume tracing starts out disabled on that machine. They should run against a registry of their own.

In the Tech Support handler, the diagnostic dump opens a StreamWriter on svpmDiagDump.txt with overwrite set and passes it to mform.mpioInterface.DiagnosticDump. Nothing closes the writer, so the handle stays open until the object is collected. On a second click, opening the same file for writing probably fails or conflicts, and the catch block then reports an error. The fix is to close the writer once the dump is written. A using block would also handle the exception path, but a plain close after DiagnosticDump fixes the case that matters here. A second click is the realistic way to hit this, and the existing try/catch already deals with a failed dump.

The current tests cannot catch this. MessageBoxText expects exactly one box. Answer stops its timer after the first matching dialog, so a second box, such as the error shown after the notice, is never seen or answered. I want Answer to keep answering every matching dialog that opens while open runs. It should record which forms it has already handled so it does not answer the same one twice. It also needs a busy flag, because answering a dialog can run a nested modal loop while the timer keeps ticking. Failures should keep the first exception rather than let later ones replace it. The check for "no dialog opened" becomes a count of answered dialogs. MessageBoxText then gathers the text of every box and joins them one per line, so a stray extra box changes the returned string and makes the assertion fail.

With that in place, the get-trace test can save the text from the first click and check that it contains the notepad notice. It then empties svpmDiagDump.txt in the test folder. If the first writer were still open, that write would probably fail, so emptying the file also confirms the handle is released. Finally it clicks again and requires exactly the same text, meaning one notice and no error box after it.

The boot-time tracing test works out the first missing key along the WMI GlobalLogger path under HKLM, runs the dialog, and deletes that key tree in a finally block. This writes to the real machine registry, and it only cleans up keys that did not exist before. If tracing is already enabled on the machine, the test fails at the "Disabled" check, and if the toggle leaves something behind in an existing key, that change stays on the machine. Tidying the key bookkeeping does not fix this, because the test still depends on the starting state of the machine. The better fix is to isolate the run.

The test setup already points the current directory and PATH at the run's folder. It can also clear out a registry directory inside that folder and set MONO_REGISTRY_PATH to it, so Mono and the tracing script read and write a fresh registry on every run. The TracingTests class then needs no registry code at all: the Microsoft.Win32 import, the GlobalLogger constant and the try/finally cleanup can all go, and the test body keeps its assertions. I should still check that the tracing script actually goes through that path when it reads state.

The tests should pin down four things. Tracing starts as Disabled in the isolated registry. The toggle moves from Disabled to Enabled and the link text to "[disable]", then back to Disabled and "[enable]". Each get-trace click shows only the notice, and the two texts are identical. The driver trace file still appears and is not empty.